On devices whose culture uses a comma as the decimal separator, the unit and config tables misread their decimal values. Values such as a troop's range, attack interval and move speed, written like "1.5" or "3.2", parse incorrectly or fail to parse, so battle behaviour depends on the player's locale. The tables should read the same numbers on every device, whatever its culture.

In ModelUnit's constructor, attackRange, attackInterval and moveSpeed come from float.Parse on the TemplateMilitary row with no format provider. That makes them follow CultureInfo.CurrentCulture. The tables always write a dot as the decimal separator, so under a comma-decimal culture "1.5" is read wrongly or throws. The same bare float.Parse sits in the getFloat overrides of TemplateMilitary, RoomsData, StaminaConfig, ActivityConfig, FirstRechargeConfig and StuffExchange, and all of them get the same fix. I pass CultureInfo.InvariantCulture at each call instead of changing the global culture at startup. The table format is fixed, and the rest of the app may still want the user's culture for display. The int.Parse calls for damage, life and defens only take integers, so I leave them alone.

RoomsData's two-argument getFloat reads through a get that, per its comment, always returns "", so that call still fails whatever the culture. The test should switch CurrentCulture to a comma-decimal clone, start a battle, and check that a troop's moveSpeed equals 3.2 and a defense core's attackInterval equals 1.5. It must restore the old culture afterwards.